The device drivers cast the owner's entity to BaseDriverEntity before calling RaiseDefinitionChangedEvent or opening a PropertyChangeTracker batch, and other redundant casts remain in places. These casts clutter the code and hide the real types. They should go, with behavior staying the same.

Two places in this file downcast owner.Entity to BaseDriverEntity. One is the call that raises the definition-changed event after Add_Capabilities. The other is the using block that opens a PropertyChangeTracker batch with autoCommitUpdates set to false. Sibling drivers do the same thing through getOwner().Entity or getOwner().Base, sometimes with the fully qualified Crestron type name. The casts only compile cleanly as no-ops if the property already has a type that exposes RaiseDefinitionChangedEvent and PropertyChangeTracker, probably BaseDriverEntity or a subclass. I still need to confirm that declared type. If it were a base type without those members, dropping the cast would break the build.

I am removing the casts and leaving everything else alone. The batch still uses autoCommitUpdates: false. The using block still closes the scope on both the normal path and the early return. Update() still follows the event. I am applying the same cleanup across the sibling files: the Entity and Base casts, the (Action<string>)null in onConsole, and the (DriverEntityValueRange)null argument. For that last one, I have to check that removing the cast leaves no ambiguous overload of the SOLNOTECProperty constructor. Behavior should be identical, so the existing tests should cover it. A compile check plus one batched-update run is enough to pin it down.